From the delivery location screen, tapping a saved address in the address book silently makes it the delivery address and jumps back. Users cannot fix or remove a saved address from there, and the address book's job is muddled with picking. Tapping a row in the address book should instead open that address's details so it can be edited or deleted. Returning to the delivery location screen should offer the updated address among the saved ones, where the user picks it as usual, including any added second line such as an apartment number.

Today a row tap in the address book stores the address in the static DeliveryLocationActivity.AddressBookSelection and navigates back. On resume, the delivery location screen takes either the search result or that static value, clears both, and calls PickAsync. The address book row will now open DeliveryDetailsActivity in the address-book navigation state, so nothing writes the static anymore. I remove the property and its handling in resume, leaving only _searchResult?.SelectedLocation as the picked candidate. Keeping the static around "just in case" would leave a dead, global hand-off between screens. The class summary also needs rewording: the screen reaches the address book rather than picking from it.

The end-to-end path a test should pin down is this: open the address book, tap the saved row, land on the details screen, add "Apt 2" and press done, then return to the address book showing the change. Going back should list the address as a saved entry on the delivery location screen. Tapping that entry should reach the launch activity with a candidate whose first line is "50 Church Street" and whose second line is "Apt 2". The saved-address list presumably has to reflect the edit, which the test checks. It is also worth covering that a search finding nothing shows the search error and leaves the candidate null after going back.

Separately, ShowAllowedLocationPermission hands GetCurrentLocationAddressAsync to SafeTask.Run. That probably runs it off the UI thread, so anything the presenter calls back on the view could land on the wrong thread. I make the method async void and await the call directly, so the continuation stays on the UI context. The cost is that SafeTask.Run's wrapping, which takes a name for the call, goes away, so I still need to check how the presenter handles failures now that an exception in an async void method is no longer routed through it. The _locating guard stays set either way.